A schema script that declares a column as int64 gets that column typed as a 32-bit int. Values beyond the int range, such as 5000000000, cannot come back intact. An int64 column should read as a 64-bit value, the same as long does.

The datatype mapping in the query builder sends "int32" and "int64" to typeof(int). "long" and "xs:long" go to typeof(long). A comment there even notes that both int32 and int64 resolve to int. So an attribute declared datatype=int64 is treated as a 32-bit column. A value past the int range cannot come through as the number the script set. The fix is to move the "int64" case from the int group to the long group and drop the outdated comment. "int32" stays with int.

The test should pin this down end to end. It writes a small Big.rsd into a fresh temp directory. The schema declares N as int64 and sets N to 5000000000, which is too large for int. It then opens an ExcelConnection with Location pointing at that directory. ExecuteScalar on SELECT N FROM Big must return exactly 5000000000L. Comparing against a long literal checks both the value and that it comes back boxed as a long, not an int.